Under Mono, the GUI test helpers have two problems. Message-box text is not visible to `TextOf`, so tests cannot check what a message box says. A program's `Application.Exit` can also end the message loops of tests that run after it. Assertions on message boxes should work, and each test should run isolated from the others.

`TextOf` builds a string by joining the `Text` of every child control, recursively. On Mono a message box probably holds its message in a private field named `msgbox_text` and not in a child label, so that text never reaches the string. I plan to read that field by reflection over non-public instance fields. When it exists I will put its value first, followed by a "|". Controls without that field are not affected.

`Threads.Run` already starts Main on its own STA thread and joins it, so that Exit ends only that thread's loops. On Mono, though, the quit message from `Application.Exit` seems to go to the first thread that made a window, and that is the test thread. The next test's loop would then see it and stop. After `Join` I will call `Application.DoEvents()` to take that quit before the exception check. I will also rewrite the doc comment. A test should run a program that exits and then check that a later `WaitFor` loop still runs.